During the level-2 boss exit, the veil counter `boss_voile` keeps decreasing every update after it has faded fully, so it goes below zero. It should stop at zero once the veil has faded. Any logic or drawing that uses the counter then sees a sensible value instead of an ever-growing negative one.

In both places where `Game1.boss == 2` runs the exit sequence, `boss_voile` drops by one on every update with no floor. The comment says the counter starts at 255. The sequence only ends once `bossy > 720` and `boss_voile <= 0`. Because `bossy` climbs by 2 per update, the veil can reach zero before `bossy` passes 720, and it keeps decrementing after that. Anything that reads the counter as a fade or alpha value probably gets garbage or wraps. Whether it is used that way still needs a look.

I clamp with a plain guard, decrementing only while the value is positive. I prefer this to rewriting the end condition because the `<= 0` check still holds exactly at zero, so the sequence ends at the same moment. Both copies of the block need the same fix, since the second one also decrements `boss_voile` with no floor. A test should run the boss-2 exit for many frames and check that `boss_voile` never goes below zero and that the transition still fires once `bossy` exceeds 720.